On the QR setup scan page, refusing camera permission still lets the site check run after the app goes back to the home page. Also, after an invalid QR code, the page stays stuck with the busy indicator showing and the manual setup link hidden. Both flows should end cleanly so the user isn't left in a confusing state.

When camera permission is refused, the handler shows the alert, opens the settings UI and navigates to "//HomePage". Then it falls through, and the "check if the user has selected a site" logic runs anyway once the navigation returns. The existing comment says as much. That is wrong. The fix is to return right after the navigation. A flag or an else branch around the rest of the method would be bulkier than an early exit. In the invalid-QR branch, where the result is null or empty, the code alerts, re-enables the camera and returns. But it leaves activityIndicator visible and setupManuallyLink hidden. The user sees a spinner next to a live camera and has no manual fallback.

I'll hide activityIndicator and show setupManuallyLink before re-enabling the camera. Other failure paths on this page probably need the same reset, and I should still check them. Tests should cover two things. A denied permission must never reach the site check. An empty scan result must leave the indicator hidden, the manual link visible and the camera enabled.